ResetCamera in Form1 is hard to read because its local names mislead. The value named ydistance is the camera's depth, passed as the third coordinate, not its height. The names should match what the values mean, and the camera must end up exactly where it does today.

ResetCamera reads the zoom from player->GetZoom() into myZoom and computes zoomdistance as 1000 divided by that zoom. The cast to float there does nothing, because an int divided by a float is already a float. It then computes the value it calls ydistance and passes it as the third argument of SetCameraPosition. The height is the second argument, so the name contradicts both the call and the comment, which calls that value the depth (about -2414). I rename it to depthdistance, shorten myZoom to zoom, and drop the redundant cast.

The comment notes that the zoom cancels out, which suggests replacing the expressions with constants. I don't do that. Folding the arithmetic could shift the float rounding slightly, and it would hide how the position follows from the zoom. This is a rename and tidy-up, so the arithmetic and the SetCameraPosition arguments keep their order. A test should check that after a reset, the camera position for a given zoom equals what the current code produces.